The lookup helpers on the converter that query referenced assemblies have names that do not say what they check. In the type-name conversion code, a Sub-delegate test calls something named after indexers. A delegate-type test calls something named after extension methods. Interface member lookups read as generic "identifier" or "type info" resolution. This makes the call sites hard to read and easy to misuse when adding new conversion rules. I want each helper named for what it actually tests, and every caller updated to match. Conversion output must not change.

In the type-name conversion code, several decisions go first to UserSymbolTracker for symbols declared in the converted source and then fall back to CSConvert.Converter for referenced assemblies. The user-side calls are well named: IsDelegateVariable, IsSubDelegate, IsDelegateType, IsKnownType. The assembly-side partners are not. A delegate-variable check falls back to IsKnownMemberAccess. The Sub-delegate check falls back to HasIndexer. IsDelegateType falls back to HasExtensionMethod, and IsKnownType falls back to IsKnownTypeAt. The overload resolution path calls TryResolvePrimaryIdentifier and TryResolveSecondaryIdentifier. The delegate-compatibility path calls TryGetPrimaryTypeInfo and TryGetSecondaryTypeInfo.

The cause is naming drift, not broken logic. From CSConvert, TryGetPrimaryTypeInfo loops the primary assemblies and calls TryFindInterfaceDeclaringMember on each. Probably every one of these wrappers is likewise a thin loop over an assembly-level query whose real meaning is lost in the wrapper's name. Pairing UserSymbolTracker.IsSubDelegate with Converter.HasIndexer in one method suggests the two answer different questions, when they are meant to answer the same one for different sources.

So I'll rename the wrappers after the query they forward to, and mirror the user-side names where they are counterparts. The new names are IsDelegateField, IsSimpleValueMemberAccess, IsSubDelegate, IsDelegateType and IsPublicType. For the interface lookups they are TryFindPrimary/SecondaryInterfaceDeclaringMethod and TryFindPrimary/SecondaryInterfaceDeclaringMember. I considered keeping the old names and adding comments at each call site, but comments drift just as names did. Leaving the old names as forwarding aliases would only keep the confusing vocabulary alive. A straight rename costs nothing at runtime, and the compiler finds every caller.

There are a few points to watch. CSConvert already has a one-argument IsKnownType(string) used by AddTypeDependency. That name is too close to IsKnownTypeAt, so it becomes HasClassOrInterface. IsKnownPrimaryType and MatchesSecondaryName should also follow the "public type" wording. Reusing IsDelegateType and IsSubDelegate as names on the converter is fine. The static IsDelegateType in the type-name code qualifies its converter call through CSConvert.Converter, so there is no recursion or ambiguity. One oddity remains: IsPublicType and TryFindPrimaryInterfaceDeclaringMember keep a parameter called lineIndex, yet these call sites pass an arity. Whether that name is intentional is unclear. I'll leave the parameters alone in this pass so the change stays a pure rename, and look at it separately.

Other files need updating as well. EventWireupConverter uses IsKnownMemberAccess. MainPass uses TryGetConvertedType, which becomes TryGetFieldType to match UserSymbolTracker.TryGetFieldType beside it. MethodDeclarationConverter calls IsPrimaryStaticMember and IsSecondaryStaticMember before the interface-method lookups, and those become IsPrimaryInterface and IsSecondaryInterface. There are probably more callers elsewhere. A full build will show any I miss, and I should also search for reflection or string-based references, though I don't expect any.

Since behaviour must not move, the existing conversion tests are the main guard and should pass unchanged. It is still worth pinning each fallback path with inputs that only the referenced-assembly branch can satisfy. The cases are an event wire-up on a delegate field from a reference, and a framework Sub delegate with references loaded. They also include a delegate type and a public type from a reference, a class implementing a referenced interface method, and a method group matched against a referenced interface member. Each should produce the same output as before the rename.